The dungeon reset code has drifted from the C# style used across the rest of the project. Some local variables use snake_case (current_proxy, current_generator, unsafe_object) where camelCase is the norm. Some out parameters are declared only to be thrown away. There are redundant casts: to IEnumerable, to UnityEngine.Object in a null check, to a nullable Vector3, and to an enum zero. These make the code noisier to read and review. The wanted outcome is a tidier, consistent codebase in which nothing about dungeon reset, hold evaluation or layout inspection behaves differently.

Right now the stage-two swap path in the reset job declares current_proxy and current_generator, fills them from Eligible, compares current_generator with old, and passes current_proxy on to EvaluateHold, Attempt, Retry and UpdateHold. The staging path names its retired-object check result unsafe_object. Every other local around them is camelCase: changedContents, changedToday, savedRooms, prefabFault. So the underscores stand out, and that is the whole problem. I'll rename them to currentProxy, currentGenerator and unsafeObject. I need to rename every use, including both places in the retry message where the prefab name and position are built, so nothing is left pointing at the old names.

In NextCandidate, the local fault exists only to receive the out argument of DungeonLayout.Rooms. It is never read afterwards, since only the returned placement list is used to set GrowthFloor. A discard says that plainly. The legacy-contents reader does the same thing with a reason local, and I'll treat it the same way. I'll keep the null check on the returned list in both places, because that is what actually gates the logic.

The casts are the other kind of noise. The HashSet of allowed ZDOIDs casts a Select result to IEnumerable of ZDOID, but Select already returns that type. The constructor resolves to the same overload either way, so the cast goes. The local-player check in CanRequest casts both sides to UnityEngine.Object. Player derives from that type, so the plain comparison still picks Unity's overloaded equality and keeps the destroyed-object semantics. That is worth being sure of before dropping the casts, and I'm fairly confident it holds. In DungeonReset the ternary casts null to a nullable Vector3. That was needed under older language versions. With target-typed conditionals the target is the OccupiedForReset parameter, which is probably declared as Vector3?. I'll confirm that the project's language version supports this, or the build will break. The theme comparison against (Room.Theme)0 can use a literal 0, since C# converts the constant zero to any enum implicitly.

I considered leaving the casts and only fixing names. But the aim is consistency, and these casts suggest some subtle conversion is needed when none is. Removing them together, across the related files, keeps the style pass coherent.

There are few edge cases. Renaming locals cannot shadow anything new, as long as no field or other local in scope is already named currentProxy or unsafeObject. I'll check that in the enclosing methods. The discards are only safe because the values were truly unused, which I'll verify at each site. The currentGenerator == old comparison stays a reference comparison on ZDO, exactly as before.

For testing there is no new behaviour to pin down. The existing build and any reset tests should pass unchanged. What a test should still confirm is that a stage-two swap still proceeds only when the generator is the same one, that a null layout inspection still routes to Retry with the same message, and that a retired object outside the indexes still produces the same retry text, naming its prefab and position.